The enemy class is very hard to read or change. Almost every member it touches has a short name like aen, aep, aid, akc or afi, and many of its calls are just as cryptic: aot, aou, apg, aqs, GameUtil.bxs. To learn what a line does you have to look the name up in the base classes. The base classes and GameUtil carry a layer of these short names on top of the real members, so each thing exists under two names. Enemy and the other callers should use the meaningful names, and the duplicate short names should go. Behaviour must not change.

Enemy reads and writes almost all of its inherited state through short names. CharBase and CharBaseWithAbility define each of these as a one-line property or method that forwards to a real member. aen returns director, aep returns aligned, aid returns factorRadius, akc gets and sets ACTIVE, apg calls MoveToPosition, and aqq returns IdleAfter. GameUtil does the same with bxs, bwp and a few others. The comment above the CharBase block says EnemyAI and CharacterView rely on these names. So Enemy's spawn placement, its walk-in targeting and its teleport and drop routines all read as a run of unclear tokens, even though every one maps one-to-one onto a readable member.

Since each alias is a pure forwarder, the fix is mechanical. I rewrite every use to the member it forwards to, then delete the forwarders. I'm not adding a comment table of meanings or renaming the real fields to something newer. The real names already exist and are used elsewhere, so pointing callers at them leaves one name per concept. GameUtil.bxs is the exception. It has no separately named counterpart, only an inline Roll(50f). It gets a real name instead of being deleted, FlipCoin, because Spawn uses it both to pick a side for kind 2 and for the random facing. bww likewise becomes SetPositionY to match SetPositionX and SetPositionZ beside it. The aliases bvz, bxq, bwp, bwq, bwr and bwu already have named twins, so they simply go.

Access needs care. Several aliases were public setters over members whose own visibility I have to confirm: afi, ajs, aka, akc, ais and aiu. Enemy touches another Enemy's members in FindFreeZ, reading other.ACTIVE, other.approaching and other.aligned. That works for protected members because the access goes through the Enemy type, but it's worth checking. The effects coroutines outside the hierarchy write core.frozen and read cb.hp, cb.state, core.aligned and HasRunningAbility. Those members have to be public for the call sites to compile once the forwarders are gone, so I need to check each one. The removed alw and aln were protected, and Enemy assigns deathEffect and abilityDefs directly, so protected or wider is enough there. One more detail: afw, aiv and afz exposed read-only views, so callers could not assign through them. After the rewrite, nothing in Enemy should write randomRetarget or hp.

Every other file that used the short names has to move in the same step: EnemyAI, CharacterView, the effects class calling bok, boe and director.wl, and anything still calling the GameUtil aliases. If I miss one, the build fails. I'll search the whole project for each deleted identifier, both the CharBase set from aem through aqs and the CharBaseWithAbility set alm, aln, alo and amj, before I delete anything.

Some edge cases to keep exact. ResetStats must keep scaling the same two fields by SpeedScale. It goes through attack and maxHp exactly as ais and aiu did, and I'm not changing what it does here. RandomMoveRoutine must still set ACTIVE only when hp is above zero and the enemy is not already active. FindFreeZ must still scan up to director.DialogProgress entries, skipping inactive or non-approaching enemies, and try six times with a spacing of 0.6. Because every rewrite swaps an alias for its direct target, none of this logic should change.

There is little new behaviour to test, so the checks are about equivalence. The project must build with no remaining references to the deleted names. A spawn test per kind should put sides 0 and 1 at ±(PlayerSpacing + factorRadius) and facing right and left respectively. The x and z values from RandomX and RandomZ should stay within their inset bounds. Enemies from the drop and teleport routines should end with holding and isUntargetable cleared. FlipCoin should still return both values over many calls.